Every worker row currently carries the manager point sliders for operations, manage and research, and each row writes their values into its worker. Several rows can therefore push conflicting points into the same manager. Those sliders should appear and act only on the three manager rows in the office panel, where manager points belong, so that only those rows decide a manager's points.

Right now `WorkerRow` builds all six manager sliders (`sldr_managerOperations`, `Manage`, `Research` and the three `Max` ones, each ranging 0 to 10) on every row. That includes the detail panel and the picker rows. The summary comment says every row writes these sliders into its worker. So a detail row or a picker row showing the same person as the office's manager row can overwrite the points that row sets. I'll add an optional `manager` parameter that defaults to false, so no other caller has to change, and create the sliders only when it is true. Otherwise I hand the six names to `Leave`, which probably keeps them off the row; I still need to check what it does to existing children. In the office panel, the production, HR and marketing `pnl_manager` rows then pass true as a fourth argument.

Any code that reads `sldr_manager*` on a row must tolerate null fields. The office test already filters on `r.sldr_managerResearch`, but other readers need a look. The worker test should stop setting sliders on the detail row. Instead it should open the office, set research to 9 and operations to 0 on the production manager row, and check that research is clamped to `ManagerLvl`, that the slider shows `ManagerLvl`, and that `totalSpeed` equals `ManagerLvl * 25`. The office tests may need longer `Play.Run` waits before asserting ticks and unassign.